The board script is hard to read because its parameter and local variable names follow no single convention. Some use Hungarian-style prefixes, some are misspelled, some are cryptic abbreviations, and some are generic placeholders or all-caps. This affects item instantiation, tile placement, the random log drop, background generation and crystal filling. I want these names to be clear, descriptive and in consistent camelCase so the file is easier to maintain and review. Gameplay behaviour, method signatures (apart from parameter names) and everything visible to players must stay exactly the same.

The Board class mixes several naming styles in its parameters and locals. InstantiateItem takes its item type as `t_Item`. AddTile2Board takes a flag called `disactiveParticle` and casts to a local `tItem`. The log drop loop picks a random cell into `rndck`. GenerateBackground takes `t_bl_IsEpic` and builds the prefab name in `TilePos`, which is PascalCase and misleading, because it holds a name like "Pole_ciemne" or "Pole_jasne", not a position. The instantiated tile is `temp`, and the crystal-filling loop uses an all-caps `GO`. None of these are bugs, but they slow down anyone reading the file.

My plan is a pure rename with no logic changes. `t_Item` becomes `itemType`, and `disactiveParticle` becomes `deactivateParticle`. `tItem` becomes `item`. `rndck` becomes `cell`, since it is drawn from the `cells` list and then removed from it. `t_bl_IsEpic` becomes `isEpic`. `TilePos` becomes `tileName`, which describes what the string actually holds. `temp` becomes `tile`, and `GO` becomes `crystal`. The control flow, the checkerboard parity logic on `x % 2` and `y % 2`, the z value of -1, and the order of Destroy and assignment all stay exactly as they are.

I am deliberately limiting this to parameters and locals. The code also has odd member names, such as the `DeActive` method on the particle, the `IsPredifined` property, the `AddTile2Board` method name, and a "private methods" region that holds a public InstantiateItem. Renaming members reaches into other classes, and possibly into serialized Unity data or inspector references. That is a separate, riskier change. Keeping this pass local means the compiled behaviour is identical, and the only risk is at the call-site level.

That risk is the main edge case. InstantiateItem and GenerateBackground are public. In C#, renaming a parameter breaks any caller that passes it as a named argument. GenerateBackground's `isEpic` has a default value, so a caller writing `t_bl_IsEpic: true` is plausible. Before finishing I need to search the project for `t_bl_IsEpic`, `t_Item` and `disactiveParticle` used as named arguments, and update any hits. AddTile2Board is private, so only this file matters for it. Positional callers are unaffected. Reflection or SendMessage would not care about parameter names, so I don't expect surprises there, but the search settles it.

I also need to watch for shadowing. A local named `cell` or `tile` must not collide with an existing field or an outer variable in the same method. `item` inside AddTile2Board must not clash with anything in that scope either. `board` is already a ref parameter there, and I am not touching it. If the compiler complains about a conflict, I'll pick a different name rather than restructure the code.

Since behaviour shouldn't change, the verification is mostly that the project compiles cleanly with no new warnings. Then I would load a level and confirm three things. The background still shows the alternating light and dark tiles, including the epic variant. Logs still drop onto random cells and replace the original item. The crystal fill still skips Block, Slide and Torch cells. No new automated test is really warranted for a rename, but if the board has existing tests, they should pass unchanged.